When a report is exported to PDF, push buttons linking to an external file or to a page in the same document get the wrong action kind. A file link is treated as a web hyperlink, and a page link uses a generic destination jump. Each should use the action meant for its target, so the links open the file or go to the page as expected.

Today the action builder returns a TorveRex.PdfPushButton.Action. For a file target with a non-empty targetFileName it uses ButtonAction.FollowHyperlink. For an in-document link it clamps destinationPageNum between 1 and pageCount and then uses ButtonAction.JumpToDestination, with the page number as a string. So a file name is handled as if it were a web address, and a bare page number is passed to an action kind that probably expects a named destination rather than a page. Both argument shapes stay the same. Only the action kind needs to change, to OpenFile for files and GotoPage for pages. An empty targetFileName still skips the file action and falls back to the base action, and the page clamping stays as it is.

Other files change alongside this. The ButtonAction enum probably needs the OpenFile and GotoPage members, and the PDF writer has to emit the matching launch and page-jump actions. Tests should check that a file link yields OpenFile with the file name, and that a page link yields GotoPage. They should also cover an out-of-range page being clamped to 1 or pageCount, and an empty file name falling back to the base action.